The licence refresh code no longer builds because the licence type and operation-log enums it uses were renamed or consolidated: the status and operation-type values it names no longer exist. It should use the current values so refresh keeps working and its log entries stay categorised consistently.

The refresh routine checks whether `Licensing.LicenseType` is `LicenseType.Legacy` to decide whether to reactivate from stored activation keys. On the invalid-credentials path it writes an operation log through `OperationLogTracker.CreateAndCompleteAsync`, using `OperationType.LicenceRefresh` and `OperationStatus.Completed`. Those members belong to the old naming. Elsewhere, `Completed` and `Successful` become `Success`, `Failure` and `Error` become `Failed`, and operation types get consistent names, such as `ResultExport` and `DistributionServerSync`.

I will map each old value to its one-to-one replacement: `LicenseType.Calvavex` for the legacy branch (why it has that name is unclear), `OperationType.LicenseRefresh`, and `OperationStatus.Success` where the code had `Completed`. I am not remapping statuses by meaning. That keeps this a rename with no change in behaviour. Whether a success status fits the invalid-credentials message is a separate question worth raising. The comment still says "Legacy", so it probably needs updating. Other users of these enums probably need the same pass. Tests should check that the branch still runs for the renamed licence type, and that the log entry records `LicenseRefresh` with `Success`.